The notification templates form has two problems with its event guard. If a toolbar button (new, edit, delete) is clicked while the grid is still loading, that click turns events back on even though it did nothing, so the load is no longer protected. If the initial load fails before it really starts, the form stays locked with a wait cursor. Errors in the button handlers are rethrown and escape the UI instead of being reported, for example editing with no row selected. The guard should be released only by whoever took it, and errors should be shown to the user.

The form serializes its work through the bEnableEvents field. Each toolbar handler checks it, sets it to false, and shows the wait cursor. A `finally` block then sets it back to true and restores the default cursor. The comment in nuevoBarButtonItem_ItemClick states the intent: the flag is reset even when the guard failed and nothing ran, so it never stays false after a click. That is the problem. The load path gives the guard back only at its FINISHED step, which is probably a background operation's completion handler. A click during that window skips the guarded body, but its `finally` still sets bEnableEvents to true and the cursor to default. The load then carries on unguarded, and further clicks or grid events can run in parallel with it.

The load itself has the opposite gap. When xTMP300010_Load throws before the load is under way, its catch shows a message box, but nothing restores the flag or the cursor. No FINISHED step will ever run, so the form is left with events disabled and a wait cursor, and every button silently does nothing.

The fix I want is ownership. Each click handler records in a local flag whether it took the guard, and it releases the guard and cursor in `finally` only when it did. A click that finds the guard already held leaves it alone. I considered simply dropping the reset from `finally` and resetting at the end of the try body. That would leave the guard stuck false whenever the body throws, which is exactly the lockout I'm fixing in the load path. A local ownership flag covers both the success and exception paths. In the load's catch I restore bEnableEvents and the cursor directly, because reaching that catch means no load is pending to do it later.

The catch blocks in the three handlers currently wrap the message and rethrow a new Exception from an event handler. From a bar item click that ends up in the application's unhandled-exception path rather than a readable message. I'll switch them to a MessageBox with the handler name, matching the style already used in xTMP300010_Load. The edit handler's comment says a missing focused row makes `GetFocusedRowCellValue("Id").ToString()` throw. That case now surfaces as a message, and the guard comes back because the handler owned it. I need to update that comment to say "shown" instead of "rethrown", and rewrite the `finally` comment in the new handler.

SetProgramMessage("") still runs unconditionally in each `finally`. I'm not changing that here, but it's worth a look later, since a rejected click clears whatever message a running load has set. I should also check how the reloads started from inside the handlers interact with the guard. If they start a background load that expects to own the flag until FINISHED, the owning handler's `finally` will still set it to true after starting it. That is existing behaviour, and I'm not reasoning beyond it without reading the load code.

Tests should check four things. First, clicking new, edit or delete while bEnableEvents is already false leaves it false and does not reset the cursor. Second, an edit with no focused row shows a message and leaves the flag true and the cursor default. Third, a failure inside xTMP300010_Load leaves the form usable. Fourth, a normal click still ends with the guard released.